The scripted command runner can only pass enums and simple convertible values as method arguments. It cannot call methods that take a component, a screen point or a pointer event. That makes the new round pause button mask, the hold-to-repeat shop button and the wave components impossible to drive from a script.

Right now the word parser calls Enum.Parse for enum types and sends everything else to Convert.ChangeType with the invariant culture. A Component, a Vector2 or a PointerEventData is not convertible from a string, so any method taking one fails there. I'll resolve a component parameter by name: Find(word) returns the object and GetComponent(type) picks the component. That matches how scripts already name objects, and there is probably no better handle than a name. A point is written as "x,y" and parsed with the invariant culture. Pointer events get the same syntax, wrapped in a PointerEventData on EventSystem.current with its position set, because position is what the mask and press handlers mainly read.

The edge cases need care. A name that Find cannot resolve, or a missing component, gives an exception or a null. A point without a comma gives an index error. A missing EventSystem gives an event with no system. A test should pin down decimal parsing under a comma-decimal locale. It should also check that a point inside the pause button's clear corner is refused, and that a named component reaches the method as the right instance.